The DeviceModel source files under ZenbeFen.Components.BrinoLin.DeviceModel import several BrinoLin namespaces they no longer use. This adds compiler and IDE noise and makes real dependencies harder to see. Please tidy these files so each one imports only what it actually needs.

This file opens with a block of using directives, and some of them are no longer needed. Those are BrinoLin.Services.API, BrinoLin.Frameworks.DataObjects, BrinoLin.Infrastructure.Services, BrinoLin.Extension.Services.API, the UIDWatchService namespace and the UnitCatalog namespace. The directives that stay include Infrastructure, BasicDataTypes, Services, the Extension framework and data-object namespaces, EDDDataTypes and ListItem. The same header is copied across many DeviceModel classes, so the unused imports probably came from a shared template. The sibling files that carry the Data, Device, GenericDataObjects and UserManagement imports get the same pass. Deleting these lines changes no behaviour, as long as nothing in the file resolves a type through them.

The risk is a type that is only found through one of these namespaces. If the file uses such a type by its short name, it will stop compiling. So I trim each file the same way and check it against the full project, not against a guess. I keep the using order, even though the order of using directives does not change which type a name resolves to. The test is a clean build of the project with no new ambiguous-reference or missing-type errors. Any existing DeviceModel tests should pass unchanged.